The element-type enum DT is spelled differently from file to file: Nested, Num, cht8, cht32, ZC3, C2X, Text1, I4 and others. This makes the type-dispatch code hard to read and keep consistent. Every place should use one canonical set of type names.

Here, DEMOTE switches on right.Type. For Zc, Num, Char and String it returns right unchanged. For Nested it walks the elements and demotes each one. At the first element that changes, it builds a new array with right.MakeLike(DT.Nested) and copies the earlier elements across. The canonical vocabulary is Zc, Char, Ucs, String, Bool, Int, Double and Aval, so Nested becomes Aval in both the case label and the MakeLike call. I read Num as the 32-bit character member, because it sits among the text types. Other callers also map their 32-bit text names (cht32, UC2, Text1) to Ucs. That makes it Ucs. I should confirm this against the enum, because if Num meant a numeric type, this would change behaviour.

I could add alias members to the enum instead of touching every call site. That would leave the vocabulary split. It would also break switches: two case labels with the same constant value will not compile. So every user of the old names has to change, and I still need to check files beyond these for them. Tests should pin three cases. Each simple text type returns the same instance. A nested array with nothing to demote returns right itself. A nested array with one demotable element returns a new Aval-typed array, with the earlier elements carried over.